The sync job's end-of-sync report to the remote replica no longer builds. Its result and type casts and parses point at enum types under the Sync.Messaging namespace, but those enums now live directly in the Sync namespace. The report needs to compile and send the same result, type and problems as before.

When a sync finishes, the job calls this._remoteReplica.SyncReport. It converts its own _enmSyncResult and _enmSyncType by name into the messaging enums, using Enum.Parse with typeof(Sync.Messaging.SyncResult) and typeof(Sync.Messaging.SyncType). It passes along the problems mapped through GetMessagingSyncProblem and then derives Workspace.LastUpdateDstamp from the returned offset. SyncReport's parameters are now typed as Sync.SyncResult and Sync.SyncType, so those references have to move to the Sync namespace. I also add a using Sync directive for other references in the file. The name-based Enum.Parse conversion stays, so that numeric values cannot drift between the two enum sets.

One edge case matters. Every member name of the local enums must exist in Sync.SyncResult and Sync.SyncType, or Enum.Parse throws inside this try block. I should check that the two sets line up. A test should drive each result and type value through the report path and pin down that it parses without error.